The building search view creates an embedded KN browser, but the browser never appears in the view, and the "search municipality" button in step one does nothing. The user should be able to type a municipality name, press the button, and have it sent to the KN page shown in the view.

The constructor of this user control creates a `Browser.Browser` and hooks up its navigation-started and navigation-finished events. It never puts the browser into any container, so the control is never part of the visual tree and the user cannot see it. It may also never properly host a page. Step one has a municipality text box, `tbxNazevObce`, and a button, but the button has no handler. The fix is to assign the browser to the `ccBrowser` content control in the constructor, right after the event wiring. I then add `btnVyhledatObec_krok1_Click`, which passes the typed name to `webBrowser.OdesliVybranouObecDoKN`. That way the browser, not this view, fills in and sends the KN form.

The XAML still needs a look. It must declare `ccBrowser` and connect the button's Click to this handler. I pass the text as it is. It is probably worth checking what `OdesliVybranouObecDoKN` does with an empty name, or when called before the KN page has loaded. A test should confirm that the browser is the content of `ccBrowser`, and that clicking the button sends the text box value to the browser.